In a package's detail screen, states are grouped by date, and tapping a state should move the map to that state's place. After the list scrolls and rows are bound again, or a row is reused for a different date, a tap can act on the wrong state: the state at a different position in the flat list, or an earlier one the reused row used to show. Taps must always act on the state that was tapped, however the rows were bound, reused or rebound, so that users can trust the map to show the right event.

In OnBindViewHolder, each date group's offset into the flat event list is kept in mActualEstadosCount. It resets to zero only when position 0 is bound, and it probably grows with each later bind, so it assumes groups are bound in order from the top. That offset goes into the nested adapter and into a new DetailListItemClickListener. A scrolling RecyclerView binds rows in any order and rebinds them, so a group bound on its own gets an offset from whatever was bound before it. Each bind also adds another item touch listener to the nested list without removing the old one. A reused row then carries listeners with stale offsets, and one tap fires all of them.

I plan to derive the offset from the position alone, as the sum of the item counts of the groups before it. That is correct for any bind order, and it is zero at position 0. Patching the reset condition would still depend on bind order. Summing is linear in the number of groups, which is small. For the listeners, I will keep the one added on each bind in a new property on the ListStateView holder and remove it before adding a new one. On a first bind that property is null, so I still need to check that removing a null listener is harmless. Both constructor branches, the one with mPDActivity and the one with mMainActivity, need the same change.

A test should open one package whose three states fall on three different dates. It rebinds a row to its own position and taps the first item, and the camera must move to that state's place. It then rebinds a row that last showed the third date to the first date, whose state has no coordinates, and taps it. The screen must keep the earlier camera position, which shows that the stale listener did not fire.